Three problems in the cargo job flow. First, with only two cargo groups, once the player declines the job they did not just play, the next prompt silently never appears and jobs stop coming until restart. Second, the "two failures in a row bring the tutorials back" rule never fires, because accepting a job clears the failure count. Third, a job that fails while the player is unloading in the forklift does not properly unlink the trailer from the truck or apply its drag. The prompt should always appear, failures should count until a job is completed, and failures during unloading should affect the truck.

PromptMission sets IsMissionPrompted to true and then draws random indexes into FireGroups. The loop keeps drawing while the draw equals LastPlayedMissionId or equals the id that was prompted before. It has a retry counter that starts at 99 and is checked for going below zero, so it gives up after 100 draws. When it gives up it returns. That leaves IsMissionPrompted true with no prompt shown, and the flag then blocks any further prompting.

The comment only names zero or one groups as the hopeless case, but two groups hit it as well. If group A was just played and group B was prompted and declined, no index differs from both, so every prompt after a decline is dropped. I will break out of the loop instead of returning, so the last draw is offered. Repeating a recent job is better than showing no job at all. I will also extend the comment to name the two-group case. An empty FireGroups still needs a separate look, because AcceptMission indexes FireGroups with LastPromptedMissionId. The fire mission manager has the same loop and should get the same retry-and-offer behaviour, so the two job types stay consistent.

The failure streak is simple once I trace it. AcceptMission sets MissionFailsInRow to 0, and MissionFailed increments it and turns the tutorials back on when it reaches 2. A failure always follows an accept, so the counter never gets past 1. The fix is to reset the counter in MissionComplete, next to TotalJobsCompleted++, and to stop resetting it in AcceptMission. I also need to update the comment in MissionFailed that says AcceptMission resets the streak. The fire manager needs the same change.

In MissionFailed, the block that takes the player out of the forklift runs last, just before clearCargo. Before that point, the code unlinks the trailer on timeout or lost cargo, and applies a drag, while the active vehicle is still the forklift. Both actions probably go through GetActiveVehicle, so they reach the forklift instead of the truck. I will move the forklift exit, which mirrors the normal unload exit in Update, up to just after JobState and missionStep are set. That way OnVehicleChanged has already switched back to PrevVehicleId, and the truck has its controller and non-kinematic rigidbody back, before the unlink and drag run. The unlink still depends on the reason strings "你没时间了！" and "你的货物都丢了！" matching those the callers pass.

Moving the forklift exit earlier changes nothing when the player is not in the forklift. The forklift button is hidden afterwards either way, and clearCargo still runs last. Elsewhere, the trailer-distance check in VehicleManager reads TrailerContainer before its own null check, so the unlink path could meet a vehicle with no trailer container. That check needs a null guard, and the "拖车连接！" message should only show when a trailer is actually attached.

Tests should cover three cases. With two groups, playing one and declining the other must still show a prompt. Two failures with no completion in between must re-enable the tutorials, and a completion must reset the count. A timeout during unloading must leave the player in the truck with its trailer unlinked.